The four-angle group section with the angles turned the other way no longer fits the section designer's part model. Its sections are typed as steel single sections and its parts are held in a fixed array, so it does not line up with the shared group-section types. It should build, lay out its four angles, and expose them as group-section parts, the same way the other group sections do.

Today the class aliases SE to SteelSingleSection and fills parts with a bare array of four ME elements. It also pulls in System.Security.Cryptography.X509Certificates, which nothing in the class uses. The group-section base probably now expects a List<GroupSectionPart> for parts and GeometricSection for Sections. So I point SE at SectionDesigner.GeometricSection and make parts a list. I create the list from new ME[4], not with a capacity of 4. That gives four null slots, so the existing indexed writes parts[0] to parts[3] keep working; an empty list with only a capacity set would throw on those writes. The other files change the same way, so the four-angle, reversed four-angle and two-flange sections stay consistent. I also need System.Numerics for Vector3, System.Collections.Generic for the list, and SectionDesigner.GroupSections for GroupSectionPart. ZENTEZO.Structures.DataBases is probably there for the default angle taken from the catalogue.

The first constructor sets parts and then calls UpdateSection, which builds a fresh list, so the early assignment only matters until that call returns. A test should check that after construction parts has four entries and none is null. It should also pin parts[0] at (-AraMesafeX, -AraMesafeY) with the half turn about Y, and check that the other three parts carry that same half turn, as the comment says.